The hosted HUD has no hearth panel and no consumption popup or its button. Opening the hearth, or the goods consumption view, therefore does nothing or fails on unset references. I want both built the way the scene holds them: the hearth panel with its hub, its blight panel and its main, effects and blight tabs wired together, plus the consumption popup and its button. The generic field filling also needs to handle what these views need. That means activation locks, selectables other than plain buttons, panels that are not popups, and parts the panel treats as optional. Without this the hearth cannot be exercised in the host.

Today the host builds the HUD from code. Fill walks a view's serialized fields and gives each empty one something scene-like. A list or array gets one hidden template element, a serializable class gets a new instance, and a SoundRef gets a click sound loaded from "SettlementHUD/Click". A component field becomes a child named after the field, made by Part. Only Graphics get a holder around them, and only a field literally called "Button" of exact type Button is put on the parent itself. Pop builds popups only: it constrains T to Popup, makes a hidden Content child and assigns it to a RectTransform "content" field. None of this reaches the hearth panel or the consumption views, so they are simply missing.

The hearth panel is probably a building panel deriving from PreviewPanel, not a Popup. I want to reuse Pop rather than write a second builder, so I relax its constraint to Component and branch on whether T is a PreviewPanel subclass. That kind probably holds its content as a GameObject and needs its own "rect", so I set those. Popups keep the RectTransform content as before. The hearth's parts need explicit wiring that Fill cannot infer. These are the hub panel and its activation lock, the blight panel, the tabs panel with MainTab, EffectsTab and BlightTab, and the blight tab's "toEnable", which points at an activation lock on the blight panel. I assign them in the callback before Fill runs, since Fill only touches fields that are still empty.

Fill needs three changes. First, a field of type ActivationLock is the view's own lock. It should take the lock already on the view, or add one, and not a child named after the field. Second, the hearth panel has an "upgradesPanel" that it probably treats as absent when null. Filling it would make the panel behave as if upgrades existed, so I keep a small list of optional field names that Fill skips. Third, the click sound probably lives under "SettlementWork/Click" now, so the load path has to change. I still need to check that the resource is really there.

In Part, I put every component part but transforms and the "Button" case in a "<name>Holder" child, not just Graphics. Views may hide a part by toggling its object. Giving each part a holder of its own keeps the hierarchy uniform and matches how the comment describes the scene. I also widen the "Button" case from exact Button to any Selectable, added by its real type, because the new tabs and popup button probably use Selectable subclasses. Skipping Popups and Instance-holding panels stays as is.

Edge cases: Optional matches on the field name alone, so any other view with an "upgradesPanel" field is also left empty. That is acceptable for now but worth remembering. The null-coalescing on GetComponent works with Unity's fake null only loosely, which is fine on a freshly built object. I also need to check that the existing Wiki popups still get a RectTransform content after Pop's rewrite, and that moving the remaining parts into holders does not break code that looks them up by path.

A test should build the HUD and check several things. The hearth panel's hub, blight panel, tabs, effects tab and blight tab should all be set. Its content should be a hidden GameObject, and its rect should be its own RectTransform. The blight tab should enable the blight panel's lock. The upgrades panel should stay null. The consumption popup and its button should exist with no empty serialized fields. The Wiki popup should still open.